In the level test scene, the hills, trees and clouds background layers all get the same 1000×400 blank sprite. That makes it impossible to check that the background tiles each layer by its own width. The clouds layer should be wider than the other two. Then a test can confirm that cloud copies are laid out at their own spacing.

Right now the local `Layer` helper in the scene builder always makes a `SpriteRenderer` with `Program.Blank(1000, 400)`. `CBackground` receives three layers with identical sprites. If its tiling or wrapping uses the sprite's width, which is probably the case, a bug that mixed up one layer's width with another's would go unnoticed. The level test now loads "01_01" and collects the `bgHolder` children whose names start with "clouds". It expects their rounded local x positions to be -40, -20, 0, 20 and 40, so clouds need a size of their own.

I could write a separate builder for clouds, but an optional `width` parameter on `Layer` that defaults to 1000 is enough. Hills and trees keep their current sprites, and only the clouds call passes 2000. The existing assertions on `GetChild(0)` following the camera should then still see the same first layer. It is worth checking that the clouds copies keep a name beginning with "clouds", because the test filters on that.